When two equipment edit screens are alive at the same time, for example a Lennox unit just added and then a Carrier unit being edited, picking an agreement sets it on every open screen. Only the screen that opened the agreement picker should receive the selection.

Each EquipmentEditViewModelBase subscribes to GenericPickerMessage through the messenger, and OnGenericPickerMessage sets SelectedAgreement whenever the message key matches an entry in AgreementList. The message carries only the key and says nothing about who asked. So every live instance with that agreement in its list takes the pick. The earlier Lennox screen, whose subscription is probably still held by _token, ends up with agreement "1" even though the user picked it on the Carrier screen.

The simplest fix is a static field that records which instance invoked the select-agreement command, set just before NavigateIntoSelectAgreement. The handler then applies the pick only when _pickerOpener is this. Adding a requester ID to the message would also work, but it would touch the shared picker and its other callers. One edge case is that the static field keeps a reference to the last opener, though only one picker can be open at a time. The test adds a Lennox unit, completes the pick on Carrier, then returns to Lennox and checks that its agreement is still empty.